The submit, approve, return and refuse actions for asset inventory plan details call the stored procedures of the asset apply workflow. Operating on an inventory plan detail record therefore runs the wrong database logic, acting on asset apply data or failing to act on the intended record. The four workflow actions for inventory plan details should call the inventory plan detail procedures, so that each approval step affects the correct record and its status. The one procedure name with the odd spelling, "Rufuse", must keep that spelling.

Each of the four workflow methods builds a ParameterList with @ID as a BigInt and @UserID taken from BelleRia.Ado.SystemUsers.UserID. It then calls BelleRia.DataSource.RunProc and returns the ReturnCode. Today the procedure names passed are SH_AssetsApply_SubmitCheck, SH_AssetsApply_CheckPass, SH_AssetsApply_CheckReturn and SH_AssetsApply_CheckRufuse. Those belong to the asset apply workflow. The methods probably came from that workflow's data access code, and the names were never updated. The ID passed in is an inventory plan detail ID, so the asset apply procedures are given an ID from a different table.

The fix is to point each call at the matching SH_AssetsInventoryPlanDetail_ procedure and keep the same suffix. The parameters stay exactly as they are, so the inventory plan detail procedures must accept @ID and @UserID with the same types. I still need to check that in the database, and confirm that all four procedures exist under those names. The refuse procedure keeps the "Rufuse" spelling, because the existing comment says the database spells it that way and it must be kept. I assume the new procedure follows the same spelling, and I need to confirm that too. I am not adding a shared helper that takes a prefix. Four literal names match how the rest of the file calls procedures and are easy to search for.

A test should run each of the four actions on an inventory plan detail record. It should check that the detail's status changes as expected and that no asset apply records are touched. It should also check that each ReturnCode comes back as before. A missing procedure would show up at runtime as an error from RunProc.